Importing an A2L file crashes or produces broken array variables when the array type for an instance or a structure component cannot be resolved, for example because its typedef is missing. Importing should carry on in that case: skip that array and report a warning naming the typedef and the instance. Separately, top-level array instances ignore their module when their base address is computed, so their addresses can be wrong. That needs fixing too.

Right now the array importer calls GetOrCreateArrayTypeInfoByInstance, or GetOrCreateArrayTypeInfoByStructureComponent for nested arrays, and passes the result straight into the new ArrayVariable. When the type info comes back null, which probably happens when the referenced typedef can't be found, the variable is built with a null type. That fails then, or later during model use. I'll check right after each call and, on null, add a Warning_TypedefNotFound with typedefStructure.Name and the instance name to importContext.Result.Messages, then return null. That skips just the bad element instead of aborting the whole import. The top-level path uses instance.Name. The nested path uses the Instance property, so the warning still points at the outer variable the user actually declared. I'd rather not throw, because other importers in this class already report problems as messages. Callers of both methods need a look to confirm they tolerate a null return, probably by skipping the element.

While I'm in the top-level path, I'll also compute BaseAddress through Helper.CalculateAddress(instance.Address, instance.Module) instead of using instance.Address raw. My guess is that other variable kinds already do it this way. Tests should cover three things: a missing array typedef at top level and inside a structure, each giving exactly one warning and no variable; and a module-relative array instance getting its calculated address.